The radial chart renderer misbehaves in three ways. When every item has the same X value, items get NaN positions instead of a sensible place. Stale selected and two-line caption data survives from one layout pass to the next. Captions are treated as lying near the horizontal axis for the wrong bisector angles. All three should be fixed so charts draw and label items correctly.

Three things go wrong today. The radius is computed as plotRadius * (value1 - minX) / (maxX - minX), so when maxX equals minX it divides zero by zero and R becomes NaN. I guard it with maxX > minX and otherwise use 0, which puts every item at the centre. That reads more naturally than any other arbitrary radius, and it also covers the case where maxX is below minX. The caption layout loop clears sec.StdInfo.Rects for each sector, but it leaves SelectedInfo and TwoLinesInfo alone. A later pass can therefore reuse leftovers from an earlier one, so I reset both to null in the same loop. The code that fills them probably already tolerates null, but I still need to check that.

The horizontal-axis test is wrong by units. Math.IEEERemainder(BisectorAngle, 180) returns degrees in the range -90 to 90. That value is then compared against minTangent (1/6) and against 1 - canAngle as though it were a fraction of a half turn. As a result, almost any bisector below about 0.17° or above about 0.83° counts as near-horizontal. I change it to (BisectorAngle % 180) / 180, so the value is a real 0 to 1 fraction when the angle is non-negative. A negative BisectorAngle would give a negative fraction, which always sets haveVertical. I should confirm that angles are non-negative where they are produced. Tests should check three things. With equal X values, every item gets finite positions at radius 0. A second layout pass leaves no stale SelectedInfo or TwoLinesInfo. For the bisector, 10° and 170° set haveVertical and 90° does not.